A super element loaded from a FEM file exposes its elements, materials, thicknesses, sets and load cases. It gives no convenient way to reach its beams or ground springs, node masses or node boundary conditions. The Bladed project-section workers need all of these to write out a tower's structural sections. Make them available on the super element and keep them when it is cloned.

Today the super element holds flat lists and a generic Elements collection. Callers that want only beams or ground springs have to filter that collection themselves, and nothing records BNBCD boundary conditions at all. The loader is about to read BNMASS into each node's Mass and BNBCD into boundary-condition records, and to create GroundSpring elements for GSPR. I need somewhere on the super element to expose this.

Beams and GroundSprings are views over Elements filtered by type, so they cannot drift from the element list. NodeMasses works the same way: it projects each node's Mass, giving null where a node has none, and it is indexed like Nodes. Boundary conditions are not tied to a node object, so they go in their own list with a private setter. Clone must copy that list the way it copies LoadCases, or a cloned element would share it. The name BoundaryConditonNodes carries a typo. Callers will probably refer to it by that name, so I keep it. A test loads a small pipe tower with one fixed node, one sprung node and a point mass, then checks the generated sections.